The setter that toggles fallback WPF image presentation on the chart still refers to the renderer type, its method and its flag through unclear names (jjknq, mtvya, muelz). Those names no longer match the rendering-engine API the rest of the charting code now uses. The setter should work with the debug-capable engine interface and its real members, so that the code builds and can be read.

Today the setter stores m_bFallbackWpfImagePresentation. When a chart and renderer exist and m_rd is the jjknq type, it first calls m_chart.mtvya() if fallback is being switched off. It then sets muelz to the inverse of the flag. Nearby code across the project is being moved to real API names, for example StoreAxesIntervals, engineInit and ToArgb, so these leftover names should follow. The type check becomes ElvaRo.RenderingDefinitions.IDebugRE, the method becomes CreateRenderImage, and the flag becomes UseD3DImage.

I keep the behaviour exactly as it is: the null checks, the type test, and the ordering in which the render image is created before UseD3DImage flips to true. That ordering matters, because the image creation has to run while the renderer still reports false, so I don't reorder or merge the two steps. The comment gets rewritten to use the new names. Renderers that don't implement IDebugRE still only keep the field. I still need to confirm that CreateRenderImage is reachable from this class. A test should toggle the flag with an IDebugRE renderer and check the call order and the final UseD3DImage value. It should also check that a non-debug renderer is left untouched.